BindingXml asks the environments node for its child elements over and over: once for the count check, once per cell in the mapping loop, and once more for the enable loop. I want that list read once and reused in this control and in the sibling controls that copy the same pattern. The behaviour should stay exactly the same.

Today BindingXml calls SelectNodes("*") on the environments node for the length check against Envis.Length. It calls it again inside the loop that fills test_cell_map, which means once per cell, eight times here. It calls it a third time for the foreach that handles IsEnable. Each call runs the XPath again and builds a new list. That is wasted work, and a reader has to confirm that all these lists really are the same set. I will take the list once into a local and use it for the count, the indexed Add and the foreach. Switching to ChildNodes might look simpler, but it would also return comments and text nodes. That would change which names map to cells. So I keep "*" and add a comment saying it is there to skip comments.

Using one list is fine because the foreach only sets attributes and never adds or removes child elements. The existing behaviour has to survive unchanged:
- Too few elements still throws, and the message includes last_load_flow_setting_path.
- Only the first eight elements get cells.
- Any element after those is set to IsEnable False.
- A duplicate name among the first eight still makes Add throw.

The other BindingXml copies, with four, eight or ten cells, need the same edit. A test should use an environments node with a comment among the elements and more than eight elements. It should check that the map keys are the first eight element names in order, that the extra element ends up with IsEnable False, and that fewer than eight elements still throws.